Objects that the scene builder places from prefabs carry PhotonViews that are never given view IDs. RPCs sent by another player over the network therefore cannot reach them. Online-match tests need those RPCs to arrive as they would in a real scene.

Right now `Build` instantiates each named prefab, renames it and runs its setup callback. Any PhotonView on the copy keeps whatever ID the prefab had, probably zero. That was enough while tests called the game's RPC methods locally. Now the host's `peer rpc` command looks up an object by name and sends through its PhotonView from the other player's side, so the view needs a real, matching ID. In the editor, Photon numbers a scene's views itself. Instantiated fighters get IDs like 1001, which the J21 test asserts. I will copy the editor's behaviour and number scene views in order.

I keep a static counter and reset it at the start of `Build`, so every scene starts again from 1. Right after instantiation I walk `GetComponentsInChildren<PhotonView>(true)`, which includes inactive children, and hand out `++sceneViews`. Both sides build the same scene in the same order, so the numbers should agree. Setting IDs inside each setup callback would scatter the work and could miss objects. `PhotonNetwork.AllocateViewID` would hand out player-owned IDs, which is wrong for scene objects. It still needs a look that a scene never holds enough views to reach the range of instantiated IDs. Tests should pin that `peer rpc GameManager Loaded 2` starts the counter, and that the avatar and upgrade RPCs load the arena.